Collecting a level-up reward before the player data store has been reset fails, because the reward list does not exist yet. Anything that adds a reward, such as opening a pack at the very start of a mission, should work regardless of whether a reset has run first.

In PlayerDataStore, levelUpRewardsList is declared without an initializer, and the doc comment on ResetPlayerDataStore warns that the reset has to run before AddLevelUpReward because the list must exist. That is an ordering trap: any path that reaches AddLevelUpReward first probably dereferences null. Build mode can now be entered right at mission start, with packs coming from InGameEconomySystem.AddScraps, so that early path is a real risk. Rather than chasing every caller to guarantee the reset runs first, I'll initialize the field to an empty list at its declaration. The reset still clears it, so behaviour after a reset stays as it is.

The warning in the doc comment becomes stale, so I'll shorten it to say only that it clears every bonus and the reward list. A test should open a pack and take a reward right after a mission starts, and check that the reward applies with no exception.